After a successful registration, or a normal email and password login, the user should land back on the tabs, logged in, with the login and register screens gone on every platform. Today the closing is inconsistent, and the login page can stay open after a successful login.

On status 1, the register page sends "LoginChangeFilter" and then calls PopModalAsync twice. It assumes the login page is a modal sitting directly under it. That only holds where login is shown modally. On iOS the login page's OnAppearing already pops itself with PopAsync when IsLogin is true, so the second blind pop probably closes the wrong thing there. I want the register page to close only itself, with animation. The login page then decides how to leave when it reappears: PopAsync on iOS, and a new Android branch of Device.OnPlatform in OnAppearing that calls PopModalAsync when UserModel.Instance.IsLogin is true. I need to check the WinPhone path separately.

In the login page's success path, three Actions are passed to Device.OnPlatform. That resolves to the generic OnPlatform<Action>, which returns this platform's action but never runs it. So the page does not close after a normal login, and I have to invoke the result. The tests should pin two outcomes. After a correct login, the screen returns to "Tabs", IsLogin is true, the filter message fires once, and the user is stored. After registering, both pages are gone and the tabs show.